Network printer discovery in the WinRT plugin does not work reliably. The search sometimes stops early and sometimes runs on longer than it should. The same printer can also appear twice in the discovered device list when it answers more than once. On top of that, starting a discovery blocks the calling thread while it waits for the previous search's socket to be released. Discovery should end about half a second after no new devices show up. Each device should be listed only once, and the caller should not be blocked while waiting.

In sendMessage, the code takes _SocketSemaphore with a synchronous Wait() before it binds one of the fixed local ports. The method already awaits elsewhere, so blocking a thread here is wrong. If that thread is the UI thread, it can deadlock against the dispatcher calls the reply handlers make. I'll switch to awaiting WaitAsync(). The release path probably stays the same, but it needs a quick check that every exit still releases the semaphore.

The stopping rule compares sw.Elapsed.Milliseconds against 500. Milliseconds is only the sub-second part, as the existing comment says. So at 1.6 s it reads 600 and stops, while at 2.3 s it reads 300 and keeps going. The stop time therefore depends on where in the second the check happens. TotalMilliseconds gives the whole elapsed time, which matches the intent of "after 0.5 s with no new device, break". I'll update the comment to match. Whether sw gets reset when currentCount changes is part of the surrounding logic and is worth a look, but it isn't what I'm changing.

For the duplicates, both reply handlers add connectionInfo to networkDeviceCollection inside Dispatcher.RunAsync. Any earlier duplicate check probably runs on the receiving thread, before the add is dispatched. Two replies from the same printer can both pass that check, and then both adds run. The reliable fix is to check again inside the dispatched lambda by MacAddress, because that is where the collection is actually changed. I'll do this in both the Ethernet handler and the second handler. This relies on Any being available from System.Linq in this file; I need to confirm that, or add the using.

A test should send two replies with the same MAC in quick succession and expect exactly one entry. Another test should confirm the search ends about 0.5 s after the last new device, whatever the total elapsed time.